When a local declaration's initializer reads a property of the enclosing class, such as `Dim z As Integer = P` inside a Sub, the converter does not produce `int z = getP();`. It should, because plain reads of a class's own properties in initializers are common and the Java output is otherwise wrong.

In `IsMatchingCall`, `QualifierFits` receives `isStaticContext` unchanged. I take it that the main pass sets that flag on a declaration line. So a reference to `P` after " = " is judged as if it sat in a static context, and the unqualified instance property is probably rejected as a call and never rewritten to its getter. The flag seems meant for the declared part of the line, not for the initializer. I would rather narrow it here, by position, than stop the main pass from setting it on declaration lines. That other route would also change how the left-hand side is matched, and I have not checked what depends on that.

I find the first " = " in `code` with the helper `Copyright_LorriVik_g3781._g3835`, whose name is unclear. I keep `isStaticContext` only when there is no such index (-1) or when `position` comes before it. A name at or after the " = " is then treated as non-static, which lets the unqualified instance member match. Only the first " = " counts, so a later " = " inside the initializer does not matter. I will also extend the doc comment to say this. The test should convert a class with a read-only property `P` and a Sub containing `Dim z As Integer = P`, and assert that the output contains the exact line "\t\tint z = getP();".